The key-category picker (frmKeyCat) is meant to be a shared form for the whole presentation layer, not something owned by the Stock area. The coupon screen's five key buttons still reach it through the Stock path, as do the stock statement screens. Once the form sits in its shared home, those calls no longer point at it, and the project stops compiling. Every caller should open the shared picker, with the same key number, title text and query mode as today, so category filtering on these screens keeps working unchanged.

Each of btnKey1_Click through btnKey5_Click in the coupon form builds a Stock.frmKeyCat. It then works through the static get_key handle. It sets dataGridView1.DataSource to str.get_key_cat with the key number as a string. It appends the matching column of str.get_key_name().Rows[0] to lblTable.Text, sets keyNo, and sets querey to true. Then it calls ShowDialog and reads the choice back in a try block. Inside the ALTENIX.PL.CoponFolder namespace, the name Stock.frmKeyCat resolves relative to ALTENIX.PL. Those call sites are therefore tied to the picker living under a Stock sub-namespace.

The picker now belongs at the ALTENIX.PL level, so every Stock.frmKeyCat reference here has to follow it. The fix is purely a change of name. Nothing about how the form is filled or read should change.

I could add a using directive, or rely on enclosing-namespace lookup and write plain frmKeyCat. Both would probably compile from CoponFolder. Still, a bare name is fragile if a same-named type ever shows up closer in scope. The StockStatment forms are moving to the fully qualified ALTENIX.PL.frmKeyCat in the same sweep. I'll use that same spelling in all five handlers so every caller reads the same and a text search finds them all.

Order matters more than it looks. The constructor runs before any get_key access, and get_key is probably assigned inside that constructor. If it is, touching get_key first would hit the previous instance or null. I keep the construct-then-configure sequence exactly as it is. The label is still appended with += rather than replaced, which depends on a fresh instance each time. The key-to-column mapping also has to stay intact: key "1" uses column 0, and so on up to key "5" with column 4. A slip while editing five near-identical blocks could swap a label or a key number. The try block after ShowDialog stays as it is.

Beyond this file, the StockStatment forms need the same treatment. Other files change too, so I should search the whole solution for any remaining Stock.frmKeyCat, including designer files. I also need to confirm that nothing else in a Stock namespace still declares a frmKeyCat. If one remains, it would leave two competing types.

A compile check across the solution is the first gate. After that, a test or manual pass should open each of the five key buttons on the coupon screen. It should confirm that the grid shows that key's categories, that the label ends with the right key name, and that the form opens in query mode. Picking a row should apply the filter just as before. Opening the same button twice should still give a correct label, since each click makes a new form.